The training controller that drives time-based courses no longer lines up with the database layer. It imports `Database.Common` as if it were a namespace and writes training values under `ValueKey` names that don't match the current key set, such as `NoEndTime`, `SpeedKmh`, `AvPower` and `BrakeLevel`. The other training controllers have the same mismatch. The controllers need to build again and write every value to the correct display slot: remaining time, power, strokes, brake level, distance and both speed readings. Otherwise the training screen can't show live values during a ride.

The controller's update path takes the device readings for one user and pushes them into `GARVATRODataModel.Instance.TrainingValues`. It does two things with remaining time. For a `NoEnd` course it clears the average slot. When no target duration is set, it stores the time left to the stop or end point as a time average. It then writes average and maximum power, strokes, strokes per minute, brake level and distance. If `TargetDistanceOn` is set, it writes the remaining distance, `TargetDistance - distance`, as the distance average. Otherwise it clears that average. Finally it writes the same device speed to two speed keys. Every one of these calls names a `ValueKey` member, and the file imports `Database.Common` with a plain namespace `using`.

The cause is that `Common` has to be treated as a type that carries `ValueKey`, not as a namespace. Its members also follow a `vk` prefix convention. The controllers have drifted apart on this. This file says `NoEndTime` for remaining time. A sibling controller says `CourseRemainingTime`, and another says `remainingDuration`, with `power`, `distance` and `speedCalculated` in lowercase. No single naming scheme holds across them, so this code cannot compile against one enum. I will import `Common` with `using static GARVATRO.Database.Common` and use the fully qualified name so it resolves without ambiguity inside the `GARVATRO.TrainingController` namespace. I will then move every key to its `vk` name.

I could instead keep the old spellings working through aliases on the enum, or through a `using` alias. That would hide the drift rather than fix it. Three spellings for remaining time would stay valid, and the next controller would probably invent a fourth. One canonical set of keys, shared by all controllers, is easier to keep consistent with whatever binds those slots on screen.

The mapping needs care in a few places. All three remaining-time spellings collapse onto `vkTime`, and they use only its average slot: `setTimeAverage` or `clearAverage`. I still need to check that the display reads the remaining time from that average and the elapsed time from the value. Otherwise they would overwrite each other. `SpeedKmh` becomes `vkCurrentSpeed` and `Speed` becomes `vkSpeed`. The comment notes that both get the same device speed, and that stays true, but I should confirm that `vkCurrentSpeed` is really the slot the km/h readout binds to. Distance keeps using one key for both the value and the target-distance average, as before, now as `vkDistance`. The casts to `int` on power, strokes and remaining time are unchanged.

Beyond this file, the same import and key renames apply to the other training controllers: the pulse-percent warnings, the power and RLV speed paths, and the course remaining-time logic. In those files the `WMGeoPCL` reference also becomes `WMGeo`, and some stale imports go away. The `calculatePathPoint` call in one of them switches from `ref` to `out` arguments. I also need to search the rest of the project for leftover uses of the old key names, because anything left behind will fail to build.

A test should drive one update of this controller with known inputs and check three things. The `vkTime` average should equal the computed time to stop when `TargetDurationOn` is false, and should be cleared when the course is `NoEnd`. `vkCurrentSpeed` and `vkSpeed` should both carry the device speed. The `vkDistance` average should be `TargetDistance - distance` when `TargetDistanceOn` is true, and cleared otherwise. A simpler check is that the power, strokes and brake-level keys receive the integer values passed in.